The configure-cantilever step subscribes its OK-button availability handler to the view model every time the UI is prepared, but the reset never unsubscribes it. The handler therefore stays attached across repeated runs. The cantilever serial number should also be stored under the Lanlefen serial number field of the settings, which replaces the Cytosurge field. Both should be cleaned up.

PrepareUI attaches both StartStopScanBarcode to vm.ScanBarcodeRequest and OkButtonAvailableOrNot to vm.OkButtonAvailabilityAction. The comment there even admits that ResetUI detaches only ScanBarcodeRequest. ResetUI, after its null guards on scanCancelEvent and vm, removes only the scan handler before it stops the scan and disposes the event. If the same vm instance is prepared again, OkButtonAvailableOrNot gets attached a second time and fires once per attachment. Even with a fresh vm, the old one keeps a reference back to the action. The simplest fix is to remove the OK-availability handler in ResetUI alongside the scan handler and to update the comment so it says both are detached. One edge case: ResetUI returns early when scanCancelEvent or vm is null, so the detach only happens past those guards. That matches the existing behaviour for the scan handler.

Separately, the settings field CytosurgeSerialNumber is being renamed to LanlefenSerialNumber. The assignment from properties has to follow that rename, and the settings class and the properties source probably need the same rename. A test should prepare and reset the action twice and check that OkButtonAvailableOrNot runs exactly once per availability event.